The App class exposes a settable CurrentModule property, but in this app the current module is always the library view. The writable property suggests the module can change when it cannot. The current module should be reported as a fixed library view, with no mutable state behind it.

Right now App carries a public auto-property CurrentModule, defaulted to NavigationToViewEnum.LibraryView and with a public setter. GetCurrentModule simply returns it. In this app the module is effectively always the library; IsPluginMode is hard-wired to false, and the doc comment says the library browses and searches. So the setter is state that nothing here depends on. If anything did assign it, GetCurrentModule would start reporting a module the app never really switches to.

I'll drop the property and have GetCurrentModule return NavigationToViewEnum.LibraryView directly. That keeps the interface method intact for callers and removes the misleading mutability. I could keep the property as get-only, but it would add nothing. Before removing it I need to search the project for any reads or writes of CurrentModule on App. Any of those would stop compiling and have to switch to GetCurrentModule or be deleted. A test should assert that GetCurrentModule returns LibraryView.